The transmission thread still calls the payload and header builders by the name "Evtetia" in its two HTTP-posting paths, one that sends the built string and one that sends the file bytes with a custom header. The helpers are being renamed to "Valde", and these calls must follow so the project still builds and both send paths keep working under the new name.

In the thread class there are two send paths. In the first, szFileString comes from EnviarAEvtetia(indiceElemento). It is encoded with System.Text.Encoding.Default, logged, and posted through HttpMethodPost. In the second, mi_header comes from HeaderParaEnviarComoEvtetia(indiceElemento), and the body is the raw file read by GetFileInBytes. The helper functions are probably defined in another file and are being renamed to EnviarAValde and HeaderParaEnviarComoValde. These two call sites still use the old names, so they would fail to compile.

I'm only changing the names at the call sites. The argument (indiceElemento), the buffer handling, the logging, and the HttpMethodPost call all stay as they are. I could leave thin wrappers under the old names, but that keeps two names for the same thing, so I'd rather do a plain rename. I still need to search the rest of the project for other uses of the Evtetia names, such as other modules, config-driven dispatch, or log text, and confirm the renamed definitions exist with the same signatures. A test should check that, for a given service index, both paths post the same body and header they did before the rename, and that the project builds with no leftover references.